Across the Mac client, interface members (and one constructor) carry `[MethodImpl(MethodImplOptions.NoInlining)]` along with a `System.Runtime.CompilerServices` import that exists only for that attribute. On interface declarations the attribute does nothing useful and only adds noise. Remove it so the contracts read cleanly.

`IMacMailSignatureMimeEditor` marks `AddSignature`, `RemoveSignature` and `TryGetSignature` with `MethodImpl(NoInlining)`. Interface members have no body, so the attribute does nothing there. Calls through an interface are virtual dispatch anyway, and whether the runtime inlines an implementation depends on the implementing method, not on the declaration. The same pattern shows up on many other interfaces in the Mac namespaces, and also on the `MachineInfoProvider` constructor. So the cleanup is to drop every such attribute together with the `using System.Runtime.CompilerServices` line, which serves no other purpose in these files. Adding the attribute to implementations as well would only spread clutter.

One edge case: if some code depended on a method not being inlined, for example stack-frame inspection, it would live in implementing classes. Those still need a look, and the constructor case is the one worth checking. There is no behavioural change to test. The build should compile cleanly without warnings about unused usings, and the existing tests for the signature editors should pass unchanged.